The scene builder produces a lobby with an incomplete Twitch integration. The extras menu has a Twitch tab object, but its login form, token input, logged-in panel with per-option rows, and error/normal notice colours are never set up, so the tab cannot work. The character select and stage select screens have no place for the chat's modifier vote, and the lobby camera lacks what the vote needs to place chat floaters in view. I want the generated lobby to include a working Twitch tab and a modifier-vote panel on both select screens, so that streamers can log in and let chat vote on modifiers.

Right now `Lobby()` builds the main camera with only `HSLProcess`. In the extras setup, a "TwitchPanel" rect carrying a `TwitchPanel` component sits at x 2400, but none of that component's fields get assigned. The character select builder wires the fight button, ready bar, background and player chips, and the stage select builder wires the map and the leave-confirmation buttons. Neither screen sets `modifiersPanel`. Any runtime code that touches these references will probably hit nulls, or the UI will silently do nothing, so the Twitch feature is effectively absent from the generated scene.

The cause is a gap in the builder, not in the runtime components. So the fix belongs here. I'll add one helper that fills in a `TwitchPanel`, plus one factory that produces a modifier-vote panel.

For the Twitch tab, I'll give the helper the component fetched from `extras.twitchPanel` and have it set `errorColor` to red and `normalColor` to white. It then creates a `LoginPanel` holding a `PreLogin` sub-panel and a `TokenForm` sub-panel. The token form gets an `Input` rect with a `TMP_InputField` child assigned to `inputField`. Last comes a `LogoutPanel` with one `TwitchOptionCell` per value of `TwitchAccountDetails.TwitchUserOptionsList`, each with `option` set. Iterating `Enum.GetValues` means a new option later gets its row with no builder change. The rows all sit at the same 1000×80 position. Whether the logout panel lays them out itself, for example with a layout group, still needs a look.

For the modifier vote, character select and stage select both need the same thing, so I'll use a single `ModifiersPanel(Transform parent)` that returns a `RectTransform`. Writing the setup twice would be the alternative, and it would drift. The panel carries `TwitchModsPanel`, with a `modCellPrefab` built from `TwitchModifierCell` and a `messagePrefab` for chat floaters made of `TextMeshProUGUI` plus `TwitchFloaterMessage`. It starts inactive because the vote is closed by default, and runtime opens it. I'll return the transform rather than the component because `cs.modifiersPanel` and `ss.modifiersPanel` are probably typed as `RectTransform`, which I should confirm. I won't create the eight modifier cells here; the runtime panel presumably instantiates them from the prefab into its grid.

For the camera, the floaters have to be positioned inside the view, and `FPCamera` is what provides that. So `MainCamera` in the lobby gets `typeof(FPCamera)` alongside `HSLProcess`. I need to check that `MainCamera` accepts multiple component types, which the params-style call suggests. I'll leave a short comment saying why the camera component is there.

A check on the generated scene should confirm several things. Every `TwitchPanel` field is non-null, and the logout panel holds exactly one `TwitchOptionCell` per enum value with distinct options. Both select screens have a non-null, inactive `modifiersPanel` whose `TwitchModsPanel` has both prefabs assigned. The lobby camera carries `FPCamera`. It is also worth confirming that enabling the mods panel at runtime does not throw because of anything still unassigned.